The item list component carries special cases for being built in code: it creates its own item collection when none is serialized, and it tolerates a missing grid. Its shown-items property also casts every entry into a new list. The code-built list should arrive fully set up, as a scene-built one does, so the component can stay simple.

Today `GUIItemList.Awake` creates `Items` when it is null, with a comment about lists built in code. `Place` calls `grid.Reposition()` only when `grid` is set, and the field comment says the grid may be left empty. The `list` property takes the first `count` entries and converts each one to `GUIItem` into a fresh list. The code-built case comes from the view builder's `ItemList` helper, which already adds a `UIGrid` and assigns `grid`. It can also assign `list.Items` before the component wakes, so both the null check and the optional grid become dead weight. Keeping those guards would only hide a list that is wired up wrong.

Without the guard, a list with no grid now fails in `Place`. I still need to confirm that every scene-placed list has its grid assigned. `list` will return `Items.GetRange(0, count)` as `List<GUIListItem>`. Callers that pass `GUIItem` delegates, such as `Find` in the barrack window tests, must take `GUIListItem` and cast. The indexer still returns `GUIItem`. A test should show that a builder-made list reports its shown count, that `Find` locates an icon by its unit ID, and that the grid repositions without errors.